The UDP sender repeats the same "pick the IPv4 or IPv6 wildcard address to match the remote endpoint" expression in three places: the bind in Send, and the receive endpoints in BeginReceive and OnReceive. That duplication is easy to get out of sync when the address handling changes. The choice should live in one place, with no change in behaviour for IPv4 or IPv6 targets.

Right now Send binds the new socket to the wildcard address of the remote's family. It uses IPAddress.IPv6Any when remote.AddressFamily is InterNetworkV6 and IPAddress.Any otherwise. BeginReceive and OnReceive then rebuild the same conditional to make the placeholder "from" endpoint for BeginReceiveFrom and the receive callback. The three copies are identical today, but if one is edited and the others are not, the socket's bind family and the receive endpoint's family could disagree. With a mismatched family, the receive calls would probably fail.

I'll add a private read-only property, AnyAddress, that works out the wildcard from remote.AddressFamily each time it is read, and use it in all three spots. A property fits better than a field set in the constructor because it always follows the current remote without my needing to reason about when remote is assigned. The logic stays the same: anything other than InterNetworkV6 still falls back to IPAddress.Any. The ports stay as they are too, localPort for the bind and 0 for the receive endpoints. Nothing outside this class needs to change. A test should send to an IPv4 and to an IPv6 loopback target with waitForResponse set and check that both the bind and the reply callback still succeed.